The add-cabin dialog for HY and YK cabins does not handle brand selection correctly. The brand list offers raw device types, while the dialog's brand property and its checks work on the display-level brand values. The list and the selection disagree, and the chosen brand is not carried onto the device cleanly. Picking a brand should reliably set the device's type and show the verification-code input only for HY. It should work the same way as the sibling controller dialog.

Right now the constructor fills `_Brandlist` with `EnumerationMember` entries whose `Value` is a `DeviceType` (`HYCabinDevice`, `YKCabinDevice`). But `_deviceType` and the brand setter work on `DeviceTypeShow`: the setter compares `value` against `DeviceTypeShow.HYCabinDevice` to decide `CheckCode`. It also assigns `_deviceType` directly to `currentDevice.deviceType`, which is a `DeviceType`. So the items the combo box offers are a different enum from the one the property takes, and the write-through mixes the two types. I'll make the list hold `DeviceTypeShow.HYCabinDevice` and `DeviceTypeShow.YKCabin`, and cast to `DeviceType` when storing on the device. This matches the other controller view model, which gets the same treatment. I considered keeping `DeviceType` throughout instead, but the HY check and the rest of the dialog already speak `DeviceTypeShow`. The descriptions keep using `EnumToString.GetName` on the `DeviceType` members, so the labels don't change. Several `using` directives (`Common.Logic`, `ServiceOperation.Controller`, `ServiceOperation.UserManager`) look unused here, and I'll drop them.

The cast depends on the numeric values lining up. `DeviceTypeShow.HYCabinDevice` must equal `DeviceType.HYCabinDevice`, and `DeviceTypeShow.YKCabin` must equal `DeviceType.YKCabinDevice`. I still need to check the enum definitions, because a mismatch would quietly store the wrong type. A test should pin this down. It should select each brand, then assert the device's `deviceType` and assert that `CheckCode` is on only for HY.